The tree-editing and options code is harder to read than it should be, though it works. Node identity checks against the first root node carry casts that add nothing. A loop over a page's base elements calls each one "head", and the documentation folder is called "curFileDir". The two colour helpers are named setColor and getColor, which says nothing about which way they convert. A COM property is cast to the type it already has. Please tidy these so the intent reads directly, with no change in behaviour for users.

The guards that stop the document root from being moved, deleted or given properties all compare nodes as `(object) node == (object) view.Nodes[0]`. The same pattern appears in `updateUI`-style code that computes `bNotRoot`, and in the code that sets `linkLabelAddProperties.Visible`. The casts make it look as if something unusual is being worked around. As far as I know, `TreeNode` does not overload `==`, so a plain `node == view.Nodes[0]` is the same reference comparison. I will still confirm that before I drop the casts everywhere. Either way the first root is identified by identity, not by text or tag, and that must stay true.

The handler that rewrites base elements after a page loads is misleading as it stands. The loop variable `head` walks the elements returned for the tag name "base", not the head element. The folder variable is `curFileDir`, but it holds `Properties.Settings.Default.DocFolder`, which is the documentation folder and not the current file's directory. I will call them `baseElem` and `docFolder`. The logic stays the same: only when `b.Document.Body` is non-null, every base element gets an href of the doc folder plus a backslash.

In the style sheet code, `doc.styleSheets` on `IHTMLDocument2` is, I believe, already an `IHTMLStyleSheetsCollection`, so the explicit cast is noise. I will remove it and let the compiler confirm the type. The early return when `colStyleSheets.length == 0` and the cast of `item(ref o)` to `IHTMLStyleSheet` stay as they are.

The colour helpers are the part that touches other files. `setColor` takes a `Color` and returns an HTML string like "#0a00ff". `getColor` does the reverse, padding a short string with zeros on the right and throwing on non-hex digits. I am renaming them to `colorToHtml` and `htmlToColor` so the direction is in the name. That means updating the options read and write methods here, and every other caller in the project. Those callers still need a search; the compiler will catch any I miss. While I am in `colorToHtml`, the placeholder "#000000" initial value is dead and can go. The same goes for the redundant `s` and unused `destFileName` locals in the path helpers, and the `key1` name in the TortoiseSVN lookup.

In the node editor, the `sender as TextBox == textBoxX` comparisons have the same shape as the tree casts. `sender` is compared by reference either way, so `sender == textBoxX` reads better and behaves the same. I also want to fix the reused name `nodeFilePath`. In one place it is really a referrer's file path, and in another it is a directory, so I will name each for what it holds. A couple of comments, in the context-menu setup and in `selectWorkDir`, describe what "is expected" to happen elsewhere. They should say plainly that `updateUI` enables the items and that `openSamplesDir` stores the path in Settings.

Since nothing is meant to change in behaviour, the tests should pin that down. Round-tripping a colour through `colorToHtml` and `htmlToColor` should give the same RGB. R=10, G=0, B=255 should still give "#0a00ff" in lower case, and "#FF" should still read as red. Moving or deleting the first root node should still be refused, while a child can still be moved. A loaded page with a base element should still get an href pointing at the doc folder with a trailing backslash.